The stored cards page still gates access on the old StoredCardTransaction role. The portal's authorization roles are being renamed to a consistent action-and-resource scheme, so this page and its doc comment should require the stored-card viewing role under the new naming. Otherwise it falls out of step with the other merchant pages.

The stored cards page builds an AuthorizationView<AuthRole> and passes AuthRole.StoredCardTransaction as its Role. The summary comment names the same role. The AuthRole set is probably being reorganized into view/update-style names. Sibling pages already follow it: customers use ViewCustomer, invoices ViewInvoice, subscriptions ViewRecurring. The customer detail page passes ViewStoredCard as its ViewStoredCardRole, so the matching role for this page is ViewStoredCard. If the old member is gone, this page stops compiling. If it stays, the page is gated differently from the customer view's stored-card section.

I'm only swapping the Role argument and the doc comment. The cascading flag and StoredCardsDisplay wiring stay the same. I shouldn't keep an alias to the old name, because the point is a single naming scheme. I still need to check that role assignments and claims map users who held StoredCardTransaction onto ViewStoredCard. A test should confirm that a user with ViewStoredCard sees the page at /merchant/cards and a user without it does not.